When a master-data asset bundle fails to load, the tutorial recommended-team-name table (and the other client master tables) keeps whatever it held. If nothing was loaded before, it stays null. Callers that look up entries afterwards then hit null. A failed first load should leave a usable, empty table instead.

Right now LoadFromAssetBundle hands Loader.LoadAssetBundle two callbacks. On success it parses the CSV through LoadFromCsv and then calls onLoaded. On failure it only calls onLoaded, so mTable is untouched. That is fine when an earlier load filled it. On a first-time failure, though, mTable is still null, and any accessor that walks the table probably dereferences null. The comment already says the previous table is kept, and I want to keep that. When there is no previous table, the failure path should set mTable to an empty ClTutorialRecommendTeamNameMst array before calling onLoaded.

I won't clear the table on every failure, because that would throw away good data that an earlier load brought in. I also won't change the success path. The comment needs updating to mention the empty table.

The same one-line guard goes into each sibling master class, using its own element type. Their comments change in the same way.

A test should check three things:
- a failure with no prior data leaves an empty, non-null table;
- a failure after a successful load keeps the old rows;
- onLoaded fires in both cases.